When OmniRig is not installed, or a CAT connection attempt fails partway through, the rig client is left half-alive and the state still claims a connected, active rig. Switching bands before the first poll also records a meaningless empty band in the band history. Failed connects should leave a clean disconnected state, and the history should contain only real bands.

Both the synchronous and the task-based connect paths create a `RigClient` and throw if `IsInstall` is false. That exception leaves `fClient` pointing at a live client that is never disposed. The catch blocks do dispose `fClient`, but `fIsConnected` and `ActiveRig` stay at whatever the try block set before the failure. Later code that checks `ActiveRig == null`, such as the band-switch method, then treats the rig as usable. My fix disposes and nulls the client before throwing the not-installed error. In both catch blocks I also reset `fIsConnected` to false and `ActiveRig` to null ahead of the existing disposal. I could move all of this into one shared disconnect helper, but the two paths differ (one runs inside `Task.Factory.StartNew`), so I keep the resets inline and small.

In the band-switch method, `AddBandToHistory` runs unconditionally. Before the first poll `fCurrentBand` is null, so nothing current exists to save. I guard that call on `fCurrentBand != null`. `BandsHistory.Save()` still runs either way. Tests should check that after a failed connect `ActiveRig` is null and the client is gone, and that switching bands before any poll adds nothing to the history.